References to Android platform types inside the Pelvedor namespaces are written unqualified as `Android.…`. That breaks as soon as anything named `Android` is reachable from within Pelvedor, because the name then binds to the wrong place and the code stops compiling. These references need to resolve to the real Android platform namespace every time.

In this file, two API-level checks read `Android.OS.Build.VERSION.SdkInt` without qualification. One is the below-17 check that keeps the checkbox padding and adds 4dp. The other is the below-11 check that falls back to a 1 ms AlphaAnimation. C# resolves `Android` by searching outward from the enclosing namespace first. If anything called `Android` appears under `Pelvedor`, probably a nested namespace or type, these lookups would bind there and fail to compile.

I'll prefix every such reference with `global::`. Nearby code in this file already uses `global::Android.Views.Animations.AlphaAnimation`, so this matches the existing style. A using alias would also work, but it would mix two conventions. Renaming whatever clashes would hide the problem rather than fix it.

The comparisons must stay exactly as they are: the int cast with `< 17` and `< 11`. Runtime behaviour should not change at all. The same fix is needed across the project, including constructors taking `JniHandleOwnership`, `Application.Context` uses, `Resource.Attribute` state IDs and the `BuildVersionCodes` checks. The build succeeding is the main test. A search for any remaining unqualified `Android.` references should also come back empty.